The names the service depends on (the local group names "TaskPier Users" and "TaskPier Admins", the service name, the port, the client header, the policy names and the API routes) are typed as literals in several places. A rename that misses one spot breaks things without any warning. They should be defined once and shared.

LocalGroups resolves its two SIDs from the literals "TaskPier Users" and "TaskPier Admins". The same kind of duplication appears elsewhere. "TaskPier" is the service name both in the Windows service host and in the tray's ServiceController. 56010 is both the Kestrel listen port and the Host check in RequestGuard. "X-TaskPier" is sent by the client and checked by the guard. The route strings are written separately by the client and by the endpoint mappings. A shared ServiceDefaults class already exists, and ServiceClient uses its ApiBaseUrl. It is the obvious home, so here I only add using TaskPier.Shared and point Users and Admins at ServiceDefaults.UsersGroup and ServiceDefaults.AdminsGroup.

The values have to stay exactly as they are, including the space and the casing. Otherwise the NTAccount translation misses and Users or Admins quietly becomes null. The cache is keyed by name, so it is not affected. The other call sites move to the shared constants as well, along with new Policies and ApiRoutes classes. A test should pin the constant values to the current literals.